When the cursor or given position is at the very start of a line, GetWordBeforePosition returns nothing, and a word that begins in the first column loses its first character. Words touching column 0 should be returned whole, so features relying on them work at line starts.

GetWordBeforePosition walks backward from pos, prepending each character while it is a letter or digit (or, when limited is false, also punctuation). Both the outer guard and the loop conditions use strictly greater than zero. So a pos of 0 gets an empty string straight away, and for any word reaching back to the start of the line the loop stops before reading line[0], dropping that first character. The fix is to make all three comparisons inclusive, so index 0 is checked and taken when it qualifies.

That does not reach below zero: the loop condition is tested before line[n] is read, and n only goes down after a read, so the worst case is one check at n = -1 that fails. A pos past the line's end is a separate concern; I still need to look at how callers compute pos. Tests should cover pos 0 on a letter, a word starting in column 0 in both the limited and unlimited modes, a word after a space, and an empty-result case such as a space at pos.